In ButtonJJ.Undo, the local that accumulates the seat's bet history is called `tempChip`. That name suggests a single chip, not the running total of everything bet on the seat. The variable should be renamed so the method reads clearly when maintained, with no change in behaviour.

Undo loops over betHistory and adds each chip into a local named tempChip. It then uses that sum for several things: it subtracts it from lastBet, passes it to valueUpdates with the undo flag set, and subtracts it from UIManager.Instance.inPlay before refreshing the in-play display. It also removes the seat from seatBetDict and calls clear. The name tempChip hides that the value is the whole amount bet on this seat. That makes the lastBet and inPlay subtractions easy to misread as taking away one chip.

I'll rename it to totalBet everywhere inside the method and change nothing else. The order of operations stays the same, and so does the existing comment about passing undo. The variable is local, so nothing outside Undo depends on the name. It's a pure rename, so no new test is needed. Any existing undo test should still show lastBet and inPlay each dropping by the sum of betHistory, with the seat removed from seatBetDict.